Several of the P/Invoke declarations for the CP210x manufacturing library name their handle parameter `cyIntPtr`. The declarations just above them, such as `CP210x_SetMaxPower`, name the same parameter `cyHandle`. The mismatch reads like a mechanical type-for-name substitution. It makes the block harder to scan, and it obscures the fact that every one of these calls takes the same device handle. The handle parameter should have a single, meaningful name across all the imports. Nothing about how the native functions are called should change.

The class declares a long run of private static extern imports from CP210xManufacturing.dll. Each returns an int marshalled as U4 and takes an IntPtr as its first argument. Up through `CP210x_SetMaxPower`, that first argument is called `cyHandle`. From `CP210x_SetFlushBufferConfig` through `CP210x_CreateHexFile`, it is called `cyIntPtr`. The affected imports are the flush-buffer, device-version, baud-rate and port-config setters, `CP210x_SetLockValue`, all the getters, `CP210x_Reset`, and `CP210x_CreateHexFile`. The name `cyIntPtr` only restates the parameter's type. It says nothing about what the value is: the opened device handle that every call in this block operates on.

I see no functional problem here. Parameter names on extern methods play no part in binding. The runtime resolves the entry point by the method name, and arguments are passed by position. The issue is readability and consistency. Someone reading the block sees two names for the same thing and could reasonably wonder whether the later functions expect a different kind of pointer. They do not.

The fix I'm choosing is to rename `cyIntPtr` to `cyHandle` in every declaration that uses it. `cyHandle` is already the established name in the same block, so aligning on it means touching fewer lines than any alternative. It also describes the value's role. I could switch everything to something like `deviceHandle`, but that would rewrite the already-consistent declarations too, for no gain. I'm also not changing the type from IntPtr to a SafeHandle subclass. That would alter the calling wrappers and handle lifetime semantics, which is well beyond a naming cleanup. The other parameters stay exactly as they are, with the same names, types, pointer-ness and order. That includes `lpwVid`, `baudConfigData`, `PortConfig`, `bConvertToASCII`, and the rest, even where their casing is uneven. The return marshalling attributes and DllImport library names also stay the same.

Edge cases are limited because the rename cannot change behaviour. The one thing to guard against is accidentally altering a type or a pointer star while editing. For example, `CP210x_GetDeviceProductString` and `CP210x_GetDeviceSerialNumber` take `void*` and `byte*` plus a bool, and `CP210x_CreateHexFile` takes `char*`. All of those must remain as they are. Named arguments are the other possible catch. If any caller in the project invokes these externs with a named argument such as `cyIntPtr:`, that call would stop compiling. The externs are private, so only this class could do that, and it is probably calling them positionally. I'll still search the class for the old name to confirm nothing else references it.

Nothing else should need to change. The public wrappers described in the summary comment return the library status as a byte with CP210x_SUCCESS on success, and they pass the handle by position. I want to search the file for any other `cyIntPtr` occurrences outside these imports, in case the same naming slipped into a wrapper signature.

As for testing, this is a pure rename, so the build itself is the main check: the file must compile with no new errors. If there are existing tests that exercise the wrappers against a mock or real device, they should pass unchanged. A reflection-based test could pin down the intent going forward. It would assert that the first parameter of every CP210x extern is named `cyHandle` and typed IntPtr, so the inconsistency cannot creep back in.